Copying a Reservation with its copy constructor keeps only the lease type. Every other field, such as kiosk, locker number, dates, owner, beacon range and air-unlock/UI state, comes out empty or default. Copies should carry over all the original's values so code that clones reservations shows and acts on correct data.

Right now the Reservation(Reservation original) constructor assigns only LockerLeaseType. Anything built from a copy ends up with default kiosk ID and name, locker number, dates, owner, broadcast ID, beacon major/minor and air-unlock/display flags. The fix is to assign each property from the source. Order matters for one group. Going by how the code is meant to work, setting KioskBroadcastId derives iBeaconRangeMajor and iBeaconRangeMinor. So I assign it first and then overwrite major and minor with the source's own values, in case the source set them separately. I'll put a short comment there so nobody reorders them.

I'm choosing plain property assignment over something generic like reflection or MemberwiseClone. It keeps any setter side effects and stays explicit. A test should copy a fully populated reservation, including a major/minor that doesn't match its broadcast ID, and check that every property matches. It's also worth checking whether callers of the copy constructor relied on the old sparse behaviour.